In the unit grid handlers, a variable named `i` holds the grid cell whose value is used to find the unit. The same name is normally read as a loop counter, so the lookup is easy to misread. The variable should get a name that says it is a text box cell. Behaviour must not change: right-click viewing and cloning must work exactly as today.

Two handlers take cell 135 of a grid row, cast it as a DataGridViewTextBoxCell, and keep it in a variable called `i`. The right-click handler, for data rows only, passes its FormattedValue to Units.UnitTable.Rows.Find and opens a ViewUnit on a fresh UnitItem. The clone path returns early when more than one row is selected. Otherwise it takes SelectedRows[0], finds the DataRow by that key and clones it through Units.CloneUnit. Nothing is broken here. The problem is only that `i` looks like an index, when it is actually the cell that carries the lookup key. The same clean-up goes on elsewhere: `next`/`afterNext` become `rowId`/`nextRowId` in the ID search, and `urlm1` becomes `folder` in the path reader.

I'm renaming the local to `dgvtbx` in both handlers, and every use in the same scope changes with it. It is a pure rename. The cast, the Find call, the null-reference risk when the cast or Find comes back null, and the early return all stay exactly as they are. I won't restructure or add checks in this pass, so that it stays a safe refactor. The two handlers get the same name so they read alike. A test would only need to confirm that right-click on a data row still opens the viewer and that cloning a single selected row still works.